The UFO minigame code is hard to read and maintain. In the mandragora mover, the movement speed field has a misspelled name, the null-check calls carry needless `(object)` casts on their message strings, and when the mandragora ID list is empty the fallback is a bare `1` with no explanation. Other UFO and space minigame files have the same kinds of problems: typos, vague local names and magic numbers. I want these cleaned up so the code says what it means. Nothing about how the game plays should change.

In this mover, `m_moveSpped` starts at half of `MAX_SPEED`. Initialization overwrites it with a random value between `MIN_SPEED` and `MAX_SPEED`, and the move step later divides the travel distance by it to get the tween duration. The field is private and the misspelling looks like a plain typo, so I rename it to `m_moveSpeed` at its declaration, at the assignment and at the `TweenPosition.Begin` call. The same pass fixes similar slips elsewhere: `SetFunckWaypointForForkBranch`, `PlaySEOfFinishedMovd`, and locals such as `randam`, `def` and `div`. Only `SetFunckWaypointForForkBranch` has its declaration in another file; the rest are confined to the file they sit in, and each rename has to reach every use in the same step.

The `VallaraDebug.NullAssert` calls here wrap their message in `(object)`. Elsewhere in the UFO manager, `NullAssert(i_obj, "Not set i_obj!")` already compiles without the cast, so a string argument works. I drop the cast everywhere, including on the concatenated "Not found MandragoraInfo! id=" message. I still need to check whether `NullAssert` has a string-specific overload. If it does, removing the cast changes which overload is chosen, and the assert output has to stay the same.

The empty-list fallback of `1` is a magic number. It is the ID used when `MandragoraIDList` is empty, and the result is passed straight to `MandragoraTable.GetInfo`. I could leave a comment next to the literal, but the default belongs to the table. Naming it `MandragoraTable.DEFAULT_MANDRAGORA_ID` keeps the meaning in one place. That constant has to equal 1 so behaviour is unchanged, and it has to resolve to a real entry, or the following null assert fires. Likewise, the manager's `-1` and `-2` sentinels for seed and bomb become `CarryObject.SEED_ID` and `CarryObject.BOMB_ID`. The space manager's `99` level bound becomes `FixedValue.MAX_LEVEL`, and its `Range(1, 99)` becomes `FixedValue.MIN_LEVEL` to `MAX_LEVEL`. Those constants must keep the exact old values.

Since this is meant to change no behaviour, a test should check that:
- With an empty `MandragoraIDList`, the chosen ID is still 1.
- With a non-empty list, the ID always comes from the list.
- The generated speed stays within `MIN_SPEED` to `MAX_SPEED`, and the tween duration is still distance divided by that speed.
- The carry-object checks still treat the seed and bomb IDs exactly as the old `-1` and `-2` did.